Two regressions need guarding in the enemy tests. First, a spawner that only works at night and plays a long spawn animation behaves badly across the day/night cycle. When day stops its job mid-animation and night starts it again, one animation callback should bring exactly one enemy, not several. Second, when an enemy dies, the level should count the defeat once, and the enemy's own defeat event should also fire exactly once. Both matter because duplicate spawns or repeated defeat events would break level balance and anything listening for defeats.

In the night-spawner test, the spawner targets `WeatherController.WeatherTypes.NIGHT` and the wolf it spawns goes home and is pooled once the night ends. Right now the spawner has no animator, so the enemy appears directly. I want its spawn to wait on a `SpawnAnimator` with an `AnimationCallback`, with the "Spawn" state set to 10 seconds so the animation outlasts the night. The test then fires the callback by hand. That gets at the risky path: day stops the job while the animation is still running, and night starts it again. If the restarted job hooks the callback a second time without dropping the first hook, one callback would produce two enemies. I can't confirm that from the test alone, but it is the likely failure. The spawner code still needs a look.

The test should fire the callback once in the first night and check that exactly one enemy appears. It should then let that enemy be pooled and wait until `ActiveWeather` is night again. After one more callback, `Assert.Single` on the active enemies pins "one callback, one enemy". The pooled wolf is already out of `Enemies(l)`, so a single result means no duplicate.

In the defeat test, the level already counts `OnEnemyDefeated` once. I'll add a listener on the enemy's own `OnDefeated` and assert it also fires once, after the enemy is pooled at its home position. An event raised both when the enemy dies and again on its way home is the kind of repeat that counting would catch.